In the commute calculation handler, the parsed daily distance is stored in a one-letter variable named `d`. It sits next to descriptively named values like `fuelCon`, `fuelPrice` and `days`, so the cost, distance and fuel formulas are harder to read than they need to be. Please give it a clear, self-describing name. Calculation results and saved history must stay exactly as they are.

The handler parses four entries with `double.TryParse`. The distance lands in `d`, which then feeds `monthlyCosts`, `monthlyDistance`, `monthlyFuel` and the `DailyDistance` property of the saved `Calculation`. Every other parsed value has a readable name, and the comments above the formulas already talk about "km" and "days". Checking a formula against its example means remembering that `d` is the daily distance. I am renaming `d` to `distance`. It matches the wording of the comments and the `DailyDistance` field it is assigned to. I am not calling it `dailyDistance`, because that would sit awkwardly next to `monthlyDistance`.

This is a pure local rename. The `out var` declaration and every use are in this one method, so nothing outside it is affected. I need to update all four uses: the two monthly formulas that use distance, the fuel formula, and the `DailyDistance` assignment. A missed one would fail to compile, so I cannot silently leave one behind. The culture-dependent parsing and the alert on bad input stay as they are. A quick test can pin down the documented example: 40 km, 6 L/100km, 1.80 per litre and 20 days should still give 86.40 a month, 48 L of fuel and 800 km. The saved record should still carry 40 as `DailyDistance`.